The data management code is tied to host-side utilities whose interface carries WPF types, so it cannot be built or implemented where WPF is missing, such as under Mono. It should reach the running host application and its model handler through a WPF-free contract, and existing calls should keep working unchanged.

Right now this file imports Autodesk.Factory.FactoryHost.Host as a namespace and also imports Autodesk.Factory.Core.AssetService.Utility. The host accessors it uses, such as HostApplicationUtility and FactoryDataModelHandler, are probably called unqualified throughout. Host is becoming a static class in Autodesk.Factory.FactoryHost, and the host contracts now live in Core.Data.Interfaces. Once that happens, the plain namespace import no longer compiles. I would rather switch it to using static than prefix every call with "Host.", because using static keeps the method bodies untouched and limits the churn to the import. The AssetService.Utility import probably only served the old utility types, so I am dropping it, but I still need to check that nothing else in this file depends on it.

The same switch is needed in the Objects file and in any other file that imports the old namespace. ShowModalWindow is now an extension method that finds the host's own method by reflection, so the host must still expose a public ShowModalWindow(Window). If the host does not, GetMethod returns null and the call fails with a null reference. A test should confirm that the project builds. It should also check that an exception thrown inside the host's dialog reaches the caller as the original exception type, not wrapped in a TargetInvocationException.